Each time the tracked value is reported, the whole running total gets added again rather than only the increase since the last report. Repeated reports inflate the accumulated figure. Each report should add only what has been gained since the previous one.

Right now AddValue computes the difference as (uint)(value - previousValue), but nothing ever assigns previousValue after it is reset to zero on game load. So every call subtracts zero and adds the full reported value. Reports of 1 and then 3 add 1 and then 3, when they should add 1 and then 2. The fix is to store the reported value in previousValue right after the difference is computed, so the next call measures from it. I set it before the zero-difference check so the baseline updates even when nothing is added. The comments on the field and on AddValue need to describe this.

The uint cast stays as it is. A value below previousValue still wraps to a very large number instead of being skipped. I'm leaving that alone here. A test should pin down that reporting 1 and then 3 adds 1 and then 2. It should also check that a repeated equal value adds nothing, and that after a fresh load the first report adds its full amount. The tests' data reset, which clears the non-public static fields on DataStorage, probably plays a part in that last case.